Buying the first horse should earn the "first horse" achievement, and claiming that achievement should pay its currency reward. Today this flow cannot be trusted. Achievement logic built as a visual-script graph can miss its starting nodes, so the achievement may never complete. I want the horse purchase to finish the achievement reliably, the claim to pay out, and a test that keeps it working.

On its first Update, the VSL graph queues only the CVSLNodes whose InputContacts list is empty. It treats those as the graph's sources. A node can have input contacts that no link feeds, and such a node is just as much a source, but it never gets queued. Nothing upstream will ever notify it, so it never runs. I suspect the first-horse achievement graph has a node like this, so it never reacts when a horse appears. I could rewire that one graph or give the node a dummy input. The scheduler rule is the real problem, though. I'll change it so a node counts as a source when every input contact has zero connections, using TrueForAll over the contacts. I'll also update the class comment to say "no link feeds" in place of "without inputs". Nodes with at least one linked input still run through propagation as before. Nodes with no contacts at all still pass, because TrueForAll is true for an empty list.

The test should cover the whole path. It starts the local host, waits for the farm to run, and checks that Achievement_FirstHorse exists and is not done. It then spawns character description 5001 as the bought horse and waits for IsDone. Finally it opens the achievement menu, clicks that achievement's claim button, and asserts IsClaimed and that VC rose by 150.